The private backing fields in the file-name filter attribute use a `...String` suffix (`descriptionString`, `extensionString`), which doesn't match the `m`-prefix convention used elsewhere in the codebase. Rename them to follow that convention so the class reads consistently. Public behaviour must stay unchanged.

FileNameFilterAttribute stores its constructor arguments in two private fields, extensionString and descriptionString. The Extension and Description properties read and write those fields through public getters and private setters. The fields are named after their type rather than their role, and they don't follow the m-prefix member style I want here. So I'm renaming them to mExtension and mDescription. The constructor assignments and each property's getter and setter must switch to the new names.

This is a pure rename. The public surface stays the same: the constructor signature, the AttributeUsage targets, and the Extension and Description properties. Callers and any reflection over those properties are unaffected. Because the fields are private, nothing outside the class should refer to them, though a quick search for the old names would confirm that. No new test is needed. Existing coverage only needs to confirm that both properties still return the constructor values.